Running a conversion more than once on the same converter object breaks. The second run does not write a new CSV file, and error lists and histogram error counts keep results from the previous run. Also, if the input binary file is still open in another program, such as an acquisition tool that is still writing it, the conversion fails with an unhandled exception. Each run should start clean and write its own output file. A file that is in use should still be read when possible. If it cannot be opened, the user should get a clear error message.

Every setup method creates the default CSV writer only when `m_write` is null. It then assigns `m_write = write` and opens `m_writer` on the output path. At the end of a run, `m_writer` is closed. On the next run `m_write` already holds the instance's own `write` method, so the check fails. No new file is created, and output goes to a closed writer. The comment says the chosen writer "stays in m_write for later runs". That is the right rule for an injected writer but the wrong one for the internal writer.

I want the internal writer to get a fresh file every run, while an injected writer is left alone. The simplest test is to compare `m_write` with `(Action<string>)write`. Delegate equality compares target and method, so this matches only this instance's own method. Any external writer still skips file creation. I could clear `m_write` at the end of each run instead, but that would also throw away an injected writer, which callers probably expect to persist. The condition belongs in all four setup methods. The ones guarded by `!DataHistoOnly` keep that guard, so histogram-only runs still create no file.

The reader is opened with `File.Open(FilenameIn, FileMode.Open)`. The defaults request read/write access with no sharing. This fails whenever another process holds the file, and it fails before the `try` block, so the exception escapes the conversion method. I will add one helper that opens with `FileAccess.Read` and `FileShare.ReadWrite`. On failure it returns null and puts an "Input file cannot be opened" message with the exception text into `err`. Each method then checks that the file exists and that the reader is not null. The existing "doesn't exist anymore" message must not overwrite the open error, so that `else` branch applies only when `err` is still empty. There are six methods with the same shape, and they all need the same edit, including moving the `reader` declaration out of the block.

Error state also carries over between runs. `BinErrorDesc` gets its header row added at every start, and the comments say a Count of 1 means "no errors". Since it is never cleared, a second clean run reports errors. I'll clear it right before the header row in the two methods that add it there. In the edge-checking method I'll clear it before the `EdgeTypeSelected` branch, so both header variants start from empty. The per-channel loop clears `Histogram.BinErrors[channel]` only for the channel indices, and the slot at index `NbChannels` is probably the shared or global error counter, which is never reset. I'll clear it explicitly. In the method that only calls `PlotData.clearData()`, I'll add that clear too. I still need to check the other conversion methods for similar accumulators I haven't addressed.

For edge cases: a file that vanishes between `File.Exists` and the open now gives the open error instead of a crash. With short-circuit evaluation the helper is never called when the file is missing, so the old message still appears then. `reader.Close()` is reached only on the non-null path.

Tests should run the same instance twice with the default writer and check that two separate, complete CSV files exist. They should also check that an injected writer still receives output and that no file is created for it. A test should hold the input open with a write-sharing stream from another handle and confirm the conversion succeeds. Another should hold it with no sharing and confirm that `err` carries the open message and not the "doesn't exist" text. A last test should make a second clean run after one with errors and check that `BinErrorDesc.Count` is 1 and that the extra `BinErrors` slot is zero.